The loop in Window_Crew that scans the player's ships in this area for an undermanned one names its loop variable `ui`, even though it holds a Ship, not a UI element. That misleads anyone reading the crew-pool logic. The variable should get a name that says what it is, and behaviour must not change.

The crew window gets the spawned ships in this area from Player. It loops over them and, at the first ship whose manifest crew is below ShipData.GetMinCrew for its typeID, raises `crew` to at least that shortfall. Then it breaks. The loop variable is called `ui`, which suggests a UI widget in a MonoBehaviour that really does deal with UI. Really it is a Ship. I am renaming it to `s`, which is short and fits a one-line loop body. This is the same small naming cleanup I am doing elsewhere, like `ops` to `areaBounds` and `currusRotate` to `cirrusRotate`.

This is a pure rename. The condition, the Mathf.Max, the break after the first undermanned ship, and the fact that it runs on every opening all stay the same. The variable is local to the foreach, so nothing outside needs to change. A check only needs to confirm that `crew` still comes out as the first undermanned ship's shortfall, taken as a Max with its earlier value. It should also stay unchanged when no ship is short.